Code across the project points to the update-handler interface by several different spellings, and some of them are stale namespaces such as ZalvaRenGUIUtilities or ZalvaRen.Cimera.GUIUtilities. The interface should be named one consistent way, through the file's imports, so the project builds cleanly against the current library namespaces.

This user control implements the update-handler interface and spells it out in full as ZalvaRen.Cimera.Common.IUpdateHandler, both on the Implements clause of the class and on UpdateHandler. Other files reach the same interface as ZalvaRen.GUIUtilities.IUpdateHandler or CimeraColoursAndFonts.IUpdateHandler. Sibling controls such as UserControl_Admin_FieldSectionSet already write just IUpdateHandler and rely on their imports. The namespaces are being tidied (ZalvaRenGUIUtilities and ZalvaRen.Cimera.GUIUtilities are becoming ZalvaRen.GUIUtilities), so a fixed full path is the thing most likely to break or point at the wrong type.

The file already imports ZalvaRen.Cimera.Common, so I'll write the short IUpdateHandler in both places and let the imports find it. I'm not doing a project-wide alias, because the other files follow the same short-name pattern. I'm leaving the parameter types fully qualified, since they do not name the interface. One thing still needs a look: if ZalvaRen.GUIUtilities also declares an IUpdateHandler and this file imports both namespaces, the name becomes ambiguous. The build itself is the test. The class must still satisfy the interface, and it must still register in the handler collection.